The pre-sale list test only checks that a newly saved pre-sale appears in the "预销售单" list with the right customer name. Nothing confirms that picking a different customer in the list's customer selector actually filters that sale out. This matters because a broken customer filter would go unnoticed. The test should also cover that case. Its repeated, long-winded lookups into the list's underlying data table should be made easier to read, so that each assertion states its intent plainly.

Today the test opens the "预销售单" form and reaches into the `salePreList1` control's private `_datatable` through `Ui.Field`. It then uses `Rows.Cast<DataRow>()` to assert that the saved `pre.saleSn` is present and that its `customer_name` is "潍坊超市". Near the end, after `salePreList1_OnDelete`, it spells out the same field chain again and counts matching rows to prove the sale is gone. The list's customer filter, wired through `qCustomers1_OnItemSelect`, is never exercised, so a regression there would pass silently.

I'll pull the nested field lookup into a small static helper next to `Lines`. It returns the current rows as a `List<DataRow>`, and it must re-read `_datatable` on every call. The filter handler may rebuild or replace the table, so reusing a reference captured earlier could miss that and give stale results. The presence check becomes a `Single` match on `order_number`, which also guards against a duplicate row, and the customer-name assertion reads from that row. The post-delete check becomes `Assert.DoesNotContain` on the fresh rows, which says what we mean better than comparing a count to zero.

For the new case, I'll call `qCustomers1_OnItemSelect` on the list with "2" and "青州饭店" and assert the pre-sale's row disappears. I'm assuming "2" is that customer's id in the fixture data, which is worth confirming. The test then goes on to `salePreList1_OnCheck` with the same `pre.saleSn` while the filter is still applied. That step passes the sale number directly, so it probably doesn't depend on the row being visible, but I should check that the check and delete handlers don't look the sale up in the filtered table.